The special-rule check for network charges (Netzentgelte) gives wrong answers. It compares the upper consumption bound with the postal code when it should use the annual consumption. Customers whose consumption falls inside a flagged band are misclassified. The check should test whether the HT annual consumption lies within the band.

The query selects IDs from tblnetzentgelte where MinJahresverbrauchStrom is at most lngJahresverbrauchInKwhHT. The other side of the range is wrong: it checks MaxJahresverbrauchStrom against SqlZahl(strPLZ), which is the postal code turned into a number. So the result depends on how a PLZ number compares to a consumption ceiling, not on whether the consumption falls in the band. The sonderregel_1 = -1 filter is fine. This is a plain copy-paste slip, and the fix is to use lngJahresverbrauchInKwhHT on both sides, which makes the range half-open: min inclusive, max exclusive.

I keep the existing string concatenation and the ToString() formatting so the change stays small. A parameterised query would be cleaner, but it would touch how olDB.GetDataTable is called, and that needs its own look. A test should cover three cases: a consumption exactly at the minimum (match), one exactly at the maximum (no match), and one inside a flagged band where the PLZ number is larger than the band's maximum. The last case is the one the current code gets wrong.